When the component fails to reach Gama, the console message "Gama未启动，请启动Gama" never includes the actual exception text, so failures cannot be diagnosed. The event handle involved is also left open after the failure. The message should carry the error text, and the handle should be released.

In the catch block, RhinoApp.WriteLine receives "Gama未启动，请启动Gama" as a format string plus ex.Message as an argument. The format has no placeholder, so the argument is silently dropped. Any exception ends up reported the same way with no detail. After logging, the code calls SetEVTANIXEvent on receiveMessageEvent, which signals anything waiting on it, but never calls CloseEVTANIXEvent, so the handle probably leaks on every failed attempt.

I'll add ": {0}" to the format so the existing argument is used and the prefix stays the same. After setting the event I'll close it, keeping the set first so a waiter is still released before the handle goes away. I should check that no later path closes receiveMessageEvent again. A test should capture the console output and match "Gama未启动，请启动Gama: .+" so that it fails if the text goes missing.